The WBT impedance parsing code carries throwaway locals named tmp and temp that only hold a converted value for one line before it is stored. One of them also casts a byte to uint before casting to double, which adds nothing. The same habit shows up in the TEOAE event parsing. I want these readers tidied so each value goes straight into its destination array or field, with clear names where a local is still useful. Behaviour has to stay exactly as it is: same values, same order of reads.

Several readers in this file follow the same pattern. They fill a small buffer from the data stream, convert it with BitConverter.ToInt32 or ToSingle into a local called tmp or temp, and then copy that local into nbrs[i] or absorbance[k]. The locals do no work. The byte-scaling loop is the exception: it builds temp as (double)((uint)buffer[0]) and divides by 255.0f. That cast through uint is noise, because widening a byte straight to double gives the same number. The TEOAE event parser does the same thing for overload, holding ReadInt16 in tmp only so it can compare it with zero.

I'll assign the conversion results straight to their targets. In the byte loop I'll keep a local, because the scaling comment reads better with a named value, but I'll call it byteValue and drop the uint step. The conversion comment on the absorbance float line stays with that line. For the TEOAE overload flag, inlining keeps the read in the same place in the chain of ReadInt16 calls, so noiselevel, overload, waverepro and the rest still come from the same stream offsets. Reordering any of those reads would corrupt every field after it, so I have to be careful there.

Nothing outside these spots needs to change. The NewTimeData and NewCalibrationClickData invocations receive the same arrays. A test should feed known bytes through each reader and check the outputs: specific Int32 and float values, and byte inputs 0, 128 and 255 scaling to 0, about 0.502 and 1.0. For the TEOAE parser, a nonzero overload word should set the flag and the fields after it should stay aligned.